The PayPal CSV converter produces wrong booking amounts when it runs on a machine whose regional settings are not German. In an English locale, for example, an amount like "12.34" can come out as 1234. The result depends on the host's culture. Amounts for every transaction type and for the fee sub-booking should be read the same way on every machine, exactly as they are on a German system today. This matters because wrong amounts go silently into the accounting output.

In every branch of the transaction-type switch, the converter reads the amount from column 5 with decimal.Parse(ct[5].Replace(".", ",")). The fee sub-booking reads column 6 the same way. The parse takes no format provider, so it uses the thread's current culture. The Replace turns any period into a comma, which only makes sense if the comma is the decimal separator. That is true under a German culture and false elsewhere.

On an en-US or similar machine the comma is the group separator. "12.34" becomes "12,34" and is read as 1234, because the parse does not check where group separators sit. The values land in buchungssatz.Betrag and buchungUnterkonto.Betrag and flow straight into the booking records. The sign checks such as buchungssatz.Betrag < 0 still work, but the magnitudes are wrong. So the bug stays hidden on German developer machines and only appears on servers or clients with other regional settings.

I could remove the Replace and parse with the invariant culture. That would accept the period directly, but it changes the textual path the code has relied on. I would also have to reason again about inputs that already contain commas. Keeping the Replace and passing CultureInfo.GetCultureInfo("de-DE") is the narrowest fix. It makes every machine behave exactly as a German one does now, with identical results for the inputs that already work. GetCultureInfo returns a cached read-only instance, so calling it per parse costs little. I apply it at each Betrag assignment, including the credit repayment sub-branches under "sammelzahlung" and "mobile zahlung" and the fee amount from ct[6]. Fixing only some branches would leave the outcome depending on the transaction type.

Some edge cases stay as they are. A negative sign parses fine under de-DE. An amount that already carries a thousands separator, like "1.234,56", would become "1,234,56" after the Replace and still fail. That behaviour exists on German machines today too, and this change neither fixes nor worsens it. The decimal.Parse(ct[6]) == decimal.Zero checks also still use the current culture without the Replace. For zero-like strings this probably gives the same branch decision either way. Whether they should get the same treatment still needs a separate look.

CultureInfo lives in System.Globalization. I need to confirm the file already imports that namespace, since I am not adding a using. If it is missing, the build will point it out at once. No other code should need to change, because the method signatures and the type of Betrag stay the same.

A test should run the conversion with CultureInfo.CurrentCulture and CurrentUICulture set to en-US, and then again with something like fr-FR. It should feed rows with amounts such as "-12.34" and "100.00" and a nonzero fee in column 6. It should then assert that Betrag equals -12.34m and 100.00m and that the fee sub-booking carries the exact fee. Repeating the test under de-DE confirms the result does not change for German users. At least one row each from a simple branch and from the credit repayment branch would show that every path uses the fixed parse.